Clean up redundant assignments in the command-handling code. Several buffers and strings are allocated or set to a placeholder and then overwritten right away, sometimes decoding the same Base64 input more than once. This wastes allocations and makes the code harder to read. The goal is identical behaviour with each value assigned once, where it is declared.

In the branch that reads the second data block, `dataBlock2` is decoded from `commandBuffers[7]`. It is then replaced with a zeroed array of the same length, and then decoded from the same Base64 string again. Apart from the length taken from the first decode, only the last assignment is ever read, by `BitConverter.ToString` before the MD5 check. The first decode is enough, so I drop the empty allocation and the second decode. In the reply builder, `ipBuf` is made as a four-byte array and then replaced by `GetAddressBytes()`. So the four-byte size never reaches `CopyTo`. I declare `ipBuf` at the point where `IPAddress.Parse` fills it. The empty-string fallback to "0.0.0.0" still runs before the parse. In the exception handler in another file, `hostIP` is set to "" and then at once to `GetSubPCIp()`, so it folds into one line.

One edge case is worth noting. If `ipString` holds an IPv6 address, `ipBuf` could be longer than four bytes, with or without this cleanup. That is existing behaviour and I am not changing it. Tests should confirm two things. The MD5 comparison for the second block should give the same result as before. The serialized buffer should hold the same IP bytes, including "0.0.0.0" when the master IP is empty.